File > Print Reports can list closed positions for a different broker than the one whose account summary it just printed, or fail partway. The menu handler picks its broker one way and the broker manager's report generation picks it another way. The two rules should agree in all cases: the default broker when it is connected, otherwise the connected Elite client. The account summary and each account's closed-positions report should then always come from the same broker.

Right now `mnuPrintReportsClick` reads `DefaultBroker` itself. If that broker is missing or disconnected, it falls back to `BrokerClients.Client(ELITE_BROKER)` without checking whether the Elite client is connected. `GenerateReport` makes its own choice: it takes the default broker, falls back to the Elite client only when `EliteConnected`, and returns False if neither is connected. So the summary is generated from one rule and the account loop walks `AccountCollection.Accounts` from another. The loop could enumerate accounts of a disconnected Elite client, or hit Nothing. The cause is that the broker-selection rule is written in two places.

I want the rule to live in one place on `CBrokerManager`, as a read-only `ReportBroker` property that returns the connected default, else the connected Elite client, else Nothing. `GenerateReport` then just checks it for Nothing. The menu handler casts `goBrokerManager` to `CBrokerManager` and iterates `ReportBroker`'s accounts. Adding the property to `IBrokerManager` would be another option, but that widens the interface. The cast is enough here, though it will throw if the global is ever another implementation, so that needs a look. Once nothing outside uses `ELITE_BROKER`, it can become Private.

If the broker disconnects between the summary and the loop, `ReportBroker` could be Nothing at that point. Tests should pin down three cases:
- default connected: its accounts are used;
- default disconnected and Elite connected: Elite's accounts are used;
- neither connected: the "No broker is connected." message appears and the loop never runs.